The Tracks menu on the POS test form does not work properly: its drop-down does not reliably open under the menu item, and a card chosen there is not reliably read. The drop-down should open under the item, and the chosen card's tracks should reach the reader.

Today the MainForm getter builds PosForm on the caller's thread. It then starts a thread whose ThreadProc only calls ShowDialog, and sleeps about 3 seconds (30 × 100 ms). So the form and its controls are constructed on one thread while the modal loop runs on another. A dialog loop only pumps and owns windows of its own thread. The menu's drop-downs, probably set up along with the form's controls, end up tied to the wrong thread, which would explain why they misplace or fail to deliver clicks.

I'll move the construction into ThreadProc, so creation and ShowDialog share one thread, rather than trying to marshal individual drop-downs. The getter then has no form right after Start. The wait loop must keep going past the 3 seconds until mainForm is set, and stop if the thread dies. Otherwise a constructor that throws would make it spin forever, and in that case the getter returns null. A test should open trackMenuItem's drop-down and check that it contains the point just under the item. It should then choose "Test card" and check that GetTrack returns 3 with the expected track 2 string.